Type names in the control come out garbled when a generic type has a generic type argument, such as a Dictionary holding Lists. They should read like Dictionary<string, List<int>>. Disposing the control should also let go of its configuration so the control does not keep it.

The generic-name branch takes the part of the type's FullName before the backtick and then rebuilds the arguments. It uses LastIndexOf to find that backtick. When a type argument is itself generic, as in Dictionary`2[[System.Collections.Generic.List`1[[...]]...]], the last backtick belongs to the nested argument. The cut then lands inside the argument list. The "System." namespace strip has the same problem: it searches for the dot back from that position, so it can pick up a dot inside the arguments. The outer backtick is always the first one, so IndexOf is the right choice in both places, including the recomputation after the Substring. Non-nested generics like Dictionary<string, int> give the same result either way. A test should pin down a nested case such as Dictionary<string, List<int>> and a plain case.

In Dispose, the control keeps its Configuration even after disposal. Setting it to null when disposing is true lets go of it. The property setter probably also detaches whatever it hooked up, which still needs checking. Setting the property, rather than only clearing a field, gives the setter that chance. The setter must accept null, and a test can check that Configuration is null after Dispose.